In GoldSettlementManager, the constant holding the gold settlement table path is named as if it pointed to the vehicle table. Its own doc comment has to warn readers about this. The name should say what it actually loads, so the code stops misleading people who read or maintain it.

GoldSettlementManager declares a public const string VEHICLE_CFG with the value "Cfg/GoldSettlement". LoadGoldSettlementManagerCfgs passes it to TableFileReader.ReadTableFileFromRes to fill _goldSettlementInfoList. The name probably came from copying a vehicle manager. The summary comment only exists to say the name is wrong. I'd rather fix the name than keep documenting the mismatch, so I'll rename it to GOLD_SETTLEMENT_CFG and make the comment a plain description of the path. The string value stays exactly the same, so the table that gets loaded doesn't change.

The constant is public, so other code might refer to GoldSettlementManager.VEHICLE_CFG. I believe nothing else uses it, but I'll search the project for that name before renaming. If I'm wrong, the compiler will flag any leftover use, because nothing stays behind under the old name. No behaviour changes. A test only needs to confirm that loading still reads "Cfg/GoldSettlement" and fills the info list as before.